On the quick view screen, the unread notification badge lands on the wrong toolbar button: it sits on the first toolbar item, not the notifications button. The vessel groups list by site also needs its item template so the site groups render. Leaving the page should also run the base page's disappearing handling, not skip it.

Right now the QuickView constructor calls InitializeComponent and sets the view model, but it never gives vesselGroupsBySitesLayout a bindable-layout item template. I want to set it right after InitializeComponent, using a template that CreateSiteTemplate builds, so the layout has a template before the BindingContext is assigned and the items bind. The badge code calls ToolbarItems.First(), so the count goes on whatever button comes first. The notifications button is probably the second item, so I index ToolbarItems[1]. That breaks if the toolbar order changes or has fewer than two items, so I need to check the declaration order. Finding the button by name would hold up better, but the index matches how the toolbar is built today.

OnDisappearing unsubscribes from "RefreshQuickView" but never calls base.OnDisappearing(), so I add that call. The Controls using no longer seems needed here; I still need to check that nothing else in the file uses it. A test should check that the badge text lands on the second toolbar item and that the site groups render.